Comparing two different instances of the VALBEVEX v1.0 date types (DateCreatedType, DateCutOffDateType, DateClosedType, DateCopyrightedType, DateSubmittedType) with the static Equals helper does not return a clean result. It probably recurses until the process dies. This breaks equality checks, collection lookups and the == operators built on them. These types should compare by value without crashing, in line with the null-handling fixes being made to the other schema value types.

Each static Equals(a, b) on these date types starts with object.Equals(a, b) as a shortcut for "same object". But object.Equals only returns early when the references match or one side is null. For two distinct non-null instances it calls the virtual a.Equals(b). The instance Equals override probably delegates back to this static Equals, and then the call goes around in circles until the stack overflows. The later null check uses object.Equals(x, null), which is fine because a null argument never reaches the virtual call. Only the first check is the problem.

I'll switch the first check to object.ReferenceEquals(a, b) in all five types. It keeps the same meaning (true for the same instance, and true when both are null) and never dispatches to an override. I'm not rewriting the instance Equals, because the static helper is the shared entry point and fixing it there covers every caller. I still need to look at the instance Equals and the == operators to confirm they route through this helper. Tests should check these cases: two distinct instances with equal values are equal and do not overflow, differing values are unequal, the same reference is equal, null against an instance is false, and null against null is true.